Coins that fly into the coin counter show up on screen, but the saved coin count only includes the instantly added remainder. After restarting the game, those animated coins are gone. Every coin that lands should be kept in the saved total, just as the display shows.

When coins are awarded, the remainder is added at once and `UpdateCoinScore()` runs. That call probably refreshes `numCoinsText` and writes the count to storage. The animated coins run later. Each one adds 1 to `GameManager.numCoins` when it arrives and then rewrites `numCoinsText.text` directly, so the saved value is never refreshed. The existing comment claims each landing coin "updates the total again", but it only updates the label. Unless some other code saves the coins later, which still needs a look, the stored count stays behind what the player sees.

I'll have each landing coin call `UpdateCoinScore()` instead of setting the text itself. That keeps the display and the save going through one path. I'll also correct the comment. Saving once after the last coin lands would need extra tracking. It would also lose coins if the game is quit partway through the animation, whereas saving per coin keeps whatever has already arrived. A test should let the animation finish and then check that the stored coin count equals `GameManager.numCoins`.